Calls from Java into .NET implementations of IMemoryTrimmable.Trim, and of the other bound Fresco interfaces, need to bind correctly at runtime. Today the method registrations point at an assembly named Evrimex.Core. The binding library is Fresco.Core, so these calls likely fail to resolve.

The Register attribute on IMemoryTrimmable.Trim carries a connector string of the form "handler-name:invoker-type, assembly". That assembly part still says Evrimex.Core. When the runtime registers a managed implementation of a Java interface, it resolves the invoker type, here IMemoryTrimmableInvoker, through that assembly-qualified name. The assembly is probably now built as Fresco.Core, so the lookup would fail and the trim callback would never reach managed code. The Java name "trim" and the JNI signature "(Lcom/facebook/common/memory/MemoryTrimType;)V" are fine, so I only change the assembly name in the connector.

The same stale name shows up across many binding files: IMemoryTrimmableRegistry, IPooledByteBufferFactory, IDiskTrimmableRegistry, CloseableReference's ILeakHandler, IListenableActivity, and more. I update every one in the same pass, since any I miss fails the same way. I should also search the whole project for leftover "Evrimex.Core" strings. A useful test is a managed IMemoryTrimmable registered with a Java registry whose trim call reaches the C# override.